Sorting blocks and wires by distance from a reference point gives an unreliable order. Items whose distances differ by less than a pixel can compare as equal, or not, depending on which one comes first. The order is then inconsistent, and sorts can be unstable or misbehave. Nearer items should always sort before farther ones, including when the difference is fractional.

The distance comparer in BlockList, and the one that uses the nearest point on each block's rectangle, both subtract the two PointDistance values, apply Math.Floor, and convert to int. This breaks antisymmetry. A difference of 0.4 floors to 0 and counts as equal, but swapping the arguments gives -0.4, which floors to -1 and counts as less. A comparer like that violates the contract that sort algorithms rely on. It can also lump together items that really differ by a fraction of a pixel.

I considered taking the sign of the difference. A plain CompareTo on the two double distances is simpler, symmetric, and keeps fractional ordering, so I'll use that. The same floored pattern exists in the wire comparer in BaseBlockControls, and its doc comment needs fixing at the same time. Tests should check that Compare(a,b) equals the negation of Compare(b,a) for distances 0.4 apart. They should also check that items with equal distances return 0 and that a nearer item always returns negative.